The rich syntax editor no longer loads its XAML. The component path it asks for points at the old folder layout, so creating the control fails. Callers clearing keyword groups also have to build an array even for a single token type. Both should just work.

When the control's content loads, it builds a relative pack URI of the form "/TeltaTro.Controls;component/controls/syntaxeditorcontrol/richsyntaxeditor.xaml" and hands it to Application.LoadComponent. The project's sources now probably sit under src/controls/controls/…. WPF names compiled XAML resources after their project-relative path, so the old URI no longer matches anything and the load throws. The fix is to point the URI at "src/controls/controls/syntaxeditorcontrol/richsyntaxeditor.xaml". Keeping the lowercase form matches how the resource was named before. Other controls that hard-code their locator probably need the same update, which I still have to check.

Separately, ClearSyntaxWordsByType takes int[] tokens. Making it params int[] lets callers pass one or several token values directly, and existing array callers still compile. A test should create the editor, confirm it initializes without a resource exception, then clear keywords by a single token and check that only those entries leave _keywordLookup.